Command handlers treat a command's Parameters as an untyped object and must cast it to Dictionary<string, object> before every key lookup. This is noisy, repeated in every command case, and checked only at runtime. Parameters should be readable by key directly while each command keeps its current behaviour.

Today each case, including the one just above FullDownloadStart, reads the users list by first casting cmd.Parameters to Dictionary<string, object> and then indexing "users". Nothing outside that cast except a comment says that Parameters holds a dictionary. If the container ever has another shape, the cast throws, the catch logs it, and the command is lost. The cleaner fix is for the command's Parameters to be declared as a string-keyed dictionary of objects, probably in the shared command type. Then the compiler enforces the shape, and every handler here and in the other controller interfaces indexes it directly. I prefer that to a generic lookup helper, because a helper would tempt me to change how each value is cast.

The value casts stay exactly as they are. A direct cast to List<Personnel> still throws on a wrong type, and a missing "users" key still throws, so the existing comment about logging and losing the command remains true. Every place that builds a command has to fill a dictionary, which still needs a look. A test should pin down two things. The first case still calls AddOrModifyUsers with false and FullDownloadStart with true. A missing "users" key is still logged rather than crashing the loop.